Opening the unlock dialog on one sprite card and then on the other wrongly stacks handlers on the shared "watch video" button. Watching one video can then unlock both sprites. Also, a sprite unlocked by video does not start its work countdown right away. Each watched video should unlock only the card that opened the dialog, and the newly unlocked helper's timer should begin immediately.

Both the more-output and double-output cards share the BtnWatchVideo button under unlockSpriteBg. Each time a card opens the dialog, it calls onClick.AddListener without removing what is already there, and the existing comment says as much. After the player opens the double-output card, closes it, and then opens the more-output card, the button holds both handlers. One watch then fires both, probably unlocking both sprites. I clear the button's listeners before adding this card's handler so only the current card's action runs. I keep a single shared button rather than giving each card its own copy, which is the smallest fix.

Separately, the subscription that waits for PlayerPrefs "sprite" to equal buffName only calls SuccessUnlockSprite. The helper's countdown then doesn't start. I also call WatchVideoSuccessFor on the matching SpriteController. I pick moreOutputSprite when buffName is "moreoutput" and doubleOutputSprite otherwise, which matches the file's existing split where every other buffName counts as the double-output case. The test should open and close the double card first, then unlock more-output. It should check that moreoutputlocked is 1, doubleoutputlocked is 0, todayWatchTimes is 1, and that the HelperMoreOutput countdown text has started.